The per-tab preview cache byte limit is enforced only against a single bucket's list. A tab with several buckets can therefore hold far more than CacheBytesPerTab in total. The limit should cover every bucket in the tab, evicting the least-recently-used entries across all of them.

Right now the eviction loop sums the Data lengths of one bucket's list. It then removes that list's oldest entry by LastAccessTicks until the total fits or only one entry remains. The setting is called CacheBytesPerTab, yet a tab's buckets are each measured on their own, so the tab as a whole can grow without bound as buckets are added. My fix is to compute the total over buckets.Values. I then pick the globally oldest entry across all lists and remember which list owns it, so I can remove it from that list. Evicting inside the current list only would not respect true LRU order across the tab.

The keep-one rule now means one entry across the whole tab. I count the entries over all lists and keep that rule, so a single oversized entry still survives. OrderBy stays stable, so ties leave in flattened bucket-then-list order. The comment needs to say the limit spans all buckets. Eviction can leave a bucket with an empty list, which probably needs a look to make sure lookups handle it. A test should fill two buckets past the limit and check that the oldest entry is evicted, even when it sits in a different bucket.